In the receipt print handler, the code that centres the place line and the contact line stores the measured text widths in variables named `area1` and `phone`. The names do not say what the values hold; `phone` in particular looks like a phone number. The variables should have clear names so the centring code is easier to read and maintain. The printed output must stay exactly the same.

When `placeE` and `shopcontactE` are non-empty, the handler measures the string with a bold Calibri 10 font. It subtracts that width from `PrintableArea.Width`, halves the result, converts it with `Convert.ToInt16`, and draws the text at that x position. The measured widths are held in `area1` and `phone`. `phone` suggests the contact number itself, not the pixel width of the "Contact : " label plus the number. `area1` gives no hint of what it holds at all. Nothing is broken. The names just make the centring math harder to follow.

I'll rename them to `placeWidth` and `contactWidth`. Both are local to their `if` blocks, so nothing else in the file needs to change. I'm only touching the width variables here. Other oddities stay as they are: the `Font3` used only for measuring versus the inline `new Font`, and `ar1`/`arr1`. I could factor the measure-and-centre pattern into a helper, but that goes beyond a naming cleanup. There is no behaviour change to test. A build and a visual check that the receipt header still centres the same way is enough.